Every place that records who did something, such as contact deletions, product and service creation, and contact creation, converts the logged-in user's key to a 64-bit number at the call site. This repeats the same conversion in many forms and hides what type the key really is. The user key should already be a number wherever it is read, so these records assign it directly.

In the contact forms, each UsersHistory entry and contacts_createUserPK get their user key through Convert.ToInt64(PublicVars.userPK). The same pattern runs through the product and service forms. If userPK is held as text or an object, every call site parses it again. A malformed or empty value would then fail far from where it was set, at whatever moment a history row happens to be written. I want PublicVars.userPK to carry a 64-bit value, probably set once when the user logs in, so that consumers just assign it.

The fix is to type the field once, not to wrap the conversion in a helper that every form calls. A helper would still leave the type ambiguous and keep the parse at every use. Here that means deleting the Convert.ToInt64 calls in both delete-history paths and leaving the assignments otherwise unchanged. The other forms need the same edit, and so does anywhere else userPK is read or written. Anything that compares or concatenates it as a string still needs a look, along with the login code that sets it. A test should check that after login, a history row and a new contact's creator key hold the same number as the user's stored primary key.